Saving game state fails when no tiles have been painted yet. The painted-tiles list starts out null, so serializing it throws. Saves need to succeed with zero painted tiles and record an empty set of painted tile ids instead of crashing.

Right now ToVO fills vo.paintedTileIds by calling paintedTiles.ConvertAll to map each TileModel to its uid. The doc comment on paintedTiles already says the constructor never sets it, so until some other code assigns a list it is null, and that call throws a null reference. Any save before painting happens hits this. I could initialise paintedTiles in the constructor instead, but other code may treat null as meaningful or assign the list wholesale later, and I'd need to look at those callers first. Guarding at the point of use is smaller and leaves the property's contract alone.

So in ToVO, a null paintedTiles produces a new empty List<int>, and anything else converts as before. I'll update the comment so it says the property stays null until assigned, instead of saying ToVO throws. The load path, which looks tiles up again by uid, should probably be checked to make sure it handles an empty list. A test should call ToVO on a fresh model with paintedTiles never set and expect an empty, non-null paintedTileIds. A second test should check that an assigned list still yields the matching uids.